The bloom effect code has casts that add noise and do nothing: a float cast on the millisecond count in the timer update, and int casts when comparing the debug show-buffer setting with the current buffer. Remove them so the code reads more clearly, with behaviour unchanged.

In Update, m_curTimer is advanced by the Milliseconds part of ElapsedGameTime divided by 500.0f. The explicit (float) cast adds nothing, because dividing an int by a float literal already promotes to float. The result stays the same, including the comment's 16 ms case adding 0.032. I keep the 500.0f literal as a float. Dropping the cast and also making the literal an int would change this to integer division and lose the fraction.

In the draw helper, m_showBuffer is compared with currentBuffer through (int) casts on both sides. If both are the same enum type, as the matching casts suggest, C# compares enums directly by their underlying value, so the casts can go. I still need to confirm that both really share one enum type and that it is int-backed. A test should check that timer growth per frame is unchanged and that the effect is still applied exactly when m_showBuffer is at or past currentBuffer.